The sign-in endpoint accepts a domain user name straight from the login request and uses it even when no Windows credential check succeeded. A domain user should count only after that check passes. Otherwise a failed sign-in can still carry a caller-supplied domain identity.

Right now the Account LogIn action calls TryGetWindowsAuthCredentialsFromLoginScreen and ignores its result. It then passes domainUser to AttemptLogin whether or not the Windows check succeeded. I'll capture the return value and pass domainUser only when it is true, and null otherwise. That keeps the client-supplied value from reaching AttemptLogin on its own. Scrubbing the parameter earlier wouldn't work as well, because the helper takes it by ref and may itself fill it in. While I'm here, the pass-through branch calls userName.Contains without a null check, so I'll guard with string.IsNullOrEmpty. Also, the TempData DomainUser escaping condition is inverted: it only "escapes" when there is no backslash. It should double backslashes when one is present.

The test should post LogIn with userName "desk", a wrong password and domainUser HELPDESK\desk to a second session. It should expect the same answer as the other failed attempts: isAlreadyLoggedIn false and an errorMessage starting "The sign-in failed".